The two timer list screens (the timer-entries list and the on-the-clock group list) each carry their own copy of the employee search and the state filter buttons. Choosing an employee from the action sheet, clearing that choice when a filter button is tapped, and reloading the list are written out twice, nearly word for word. Behaviour should stay exactly as it is: filter buttons show all employees again, and the search narrows to one employee with every state. What is wanted is one place that owns this, so that a fix or change reaches both screens at once.

In this view model, `_employeeId` is a protected field and `StateCommand` builds a command that sets `CurrentState`, resets `_employeeId` to 0 and calls `LoadDataAsync`. `GoToSearch` fetches `_dataService.GetActiveEmployees()`, shows a `UserDialogs` action sheet of full names, and returns early if nothing matches, for example on Cancel. Otherwise it stores the chosen employee's id, sets `CurrentState` to `STATE_UNKNOW` and reloads. The on-the-clock view model does the same thing, except that its field and command are private. The duplication is the problem, not the behaviour.

Both classes already derive from a base that declares abstract `LoadDataAsync` and `GoToSearch`, and they use `CurrentState` and `_dataService` from it. I'll move the field, `StateCommand` and a protected `SearchEmployeeAsync` into that base. `GoToSearch` stays abstract and each override just awaits the shared method. I could make `GoToSearch` concrete in the base instead, but both screens would then inherit it silently, and I'd rather each one keep choosing its search explicitly. The base can fully qualify `Acr.UserDialogs.UserDialogs`, so this file drops its using directive. `LoadDataAsync` here presumably still reads `_employeeId`, and that should keep working now that the field is inherited. I need to check that nothing else still uses the removed using directive.

A test should pin down that a filter button resets `_employeeId` to 0, that Cancel or an unknown name leaves state and id untouched, and that a real pick sets the id and `STATE_UNKNOW` before one reload, on both screens.